The rewarded video in the game's ad script works only once per session. After the first video is shown, or after a load fails, nothing is requested again. Pressing "watch" or "retry" later just leaves the player on the loading menu, or shows no video at all. After one fully watched video, closing a later video early no longer fails the level. The interstitial is also left alive after it closes. Each close or failed load should bring the rewarded video back to a fresh state so players can earn rewards repeatedly.

Right now Requested_RewardVideo is set when Update requests the rewarded video, once startcheckvideo is true and the network is reachable. Nothing ever clears it, so the request happens at most once per run. The loading coroutine sets loadingVideo and never resets it before calling ShowRewardBasedVideo, so a second "watch" click can't start a new loading coroutine. HandleRewardBasedVideoFailedToLoad only prints a message, which leaves Requested_RewardVideo true with no video behind it. The "watch" handler then sends the player to the loading menu, and that menu waits forever. In the close handler, watchtoendvideo is read to decide whether to call LevelFailed, but it is never reset. After one rewarded completion, every later early close is treated as a success.

The cause is one missing step: the state is never returned to idle after a cycle ends. The existing comments even describe this as intended, and that is the behaviour I want to get rid of. I'll clear loadingVideo in the coroutine right before showing the video. I'll clear Requested_RewardVideo in the failed-to-load handler. In the close handler, I'll reset both watchtoendvideo and Requested_RewardVideo after the LevelFailed check, because that check still has to read the flag's value from this viewing. Once Requested_RewardVideo is false again, the existing gate in Update issues a new request on its own, with the same reachability check, so I don't need a separate reload path. I'll update the comments on the field, the watch branch and Update to match.

For the interstitial, HandleInterstitialClosed already clears FullBannerLoaded and Requested_Interstitial. It should also call interstitial.Destroy() so the old ad object is released before the next request builds a new one. Whether the request path creates a fresh instance each time still needs a look. If it reuses the field, calling Destroy would break it.

One edge case is a load failure while the loading menu is open. Clearing the flag lets Update re-request, but the running coroutine may keep waiting. That is acceptable for now, since a later successful load should satisfy it. Another is how close and reward events are ordered. If the reward callback arrives after the close, resetting watchtoendvideo in the close handler could misjudge the result. That ordering is probably fine but worth checking. A test should cover several things: two full watch-and-close cycles in one session, each of which loads and shows a video; a failed load followed by a successful re-request; an early close after a previous completed video, which must fail the level; and the interstitial being destroyed on close and requested again afterward.